The height-map form for drawings is unfinished. When it opens, nothing lists the drawing's views. Nothing guides the user to pick the base point before choosing views, and clicking Run has no marking routine behind it. What is wanted: on open, list every view that shows a model, with its model path. The user picks the base point first, and only then chooses views and runs. Run colours the horizontal faces in the chosen views by their height above the base point, and can also colour each feature by its highest face. After success the form should close, including under Mono.

Some parts of the form are already in place. The FormClosed handler releases the focus lock and calls RemoveHandlers. btnRun_Click wraps a call to processMarking in Skippable(true/false) and Start/FinishRecordingUndoObject. When bDone is true it shows MSG_001 and closes. GetFaceType, CheckInvalidAspectRatio and the bounding-box helpers already exist. Four pieces are still missing: the setup on load, RemoveHandlers itself, processMarking and the feature overload of SetColor. So the form has no data to work with and does not yet hang together. The bare Utility references also need a look. Another Utility type is probably visible here now, so I qualify them as BraranexLib.Utility rather than depend on which one the compiler picks.

In frmDimension_Load I take the active DrawingDoc from CreateHeightMap.sldApp and create the SwSelectionFilter. I walk the views from GetFirstView through GetNextView, adding a row to dgvMain only when ReferencedDocument is non-null. That skips the sheet entry and any empty views. Each row holds an unchecked box, the view name and the model path. I subscribe to DestroyNotify2 and NewSelectionNotify. Then I check rbBase and disable rbTarget and btnRun, so the base point has to be chosen first. The handlers that enable those controls afterwards probably exist already, but their enabling logic needs checking. RemoveHandlers is the mirror: it unsubscribes both events and clears the selection filters with an empty array, so SolidWorks is left without a lingering filter.

In processMarking I walk the views again, but fetch visible faces only for views whose name is in the list passed in. I use GetVisibleEntities with the face entity type and treat a null result as empty. Each face's GetBox gives the bounding box. A face counts only if GetFaceType classes it as XY and CheckInvalidAspectRatio does not reject it. Other faces have no single height, and very thin slivers would just add noise. The height is zMax minus mdblZLevel. With cbxFace checked I colour the face at once, using the face overload of SetColor and BraranexConfig.GetColorInfo. With cbxFeature checked I keep the greatest height per Feature in a dictionary and colour the features after the loop, so each feature is coloured once, by its highest face, and not repainted for every face it owns. The return value is true once any qualifying face is found, so "nothing to mark" keeps the form open as the caller expects.

The feature overload of SetColor reads GetMaterialPropertyValues2 for the current configuration. If that returns null it falls back to a default nine-element array. It then overwrites only the VVT_RED, VVT_GREEN and VVT_BLUE slots before writing the values back, so any existing lighting values are kept.

There is also a Mono quirk. The form is probably disabled during the run, and Mono does not close a disabled form. So before calling Close in the success branch I set this.Enabled back to true. The failure branch keeps its current behaviour.

Edge cases to keep in mind: a feature with both a low and a high XY face must end up with the high colour. Vertical or sloped faces must be ignored. If neither checkbox is ticked, bDone can still be true but nothing gets coloured, which is worth confirming is acceptable. Tests should check that the view list includes only views with a model, that Run stays disabled until a base point is picked, that a feature takes the maximum height, and that after closing both handlers are gone and the selection filter is clear.